In MoveTo, the parameters dx and dy are the destination coordinates, not deltas, while the actual offsets are named ddx and ddy. The names invert their usual meaning and make the stepping math hard to read and easy to get wrong. Rename them so the method reads clearly, without changing behaviour.

MoveTo takes a target point as dx and dy. It computes the offset from the current x and y into ddx and ddy, then takes the Euclidean distance d. If d is within speed, it snaps to the target and returns true. Otherwise it advances by the offset scaled by speed / d and returns false. The logic is fine. The naming is the problem: "dx" conventionally means a difference, yet here it is an absolute coordinate, and the real difference is doubled up as "ddx". Anyone reading "x = dx" in the snap branch would reasonably suspect a bug.

I'll rename the parameters to to_x and to_y and let the locals take the natural dx and dy names. I'll update the doc comment to match. This is a pure rename inside the method, so the signature's types and parameter order stay the same. Positional callers are unaffected. Any caller using named arguments still needs a check.

A test should pin down the unchanged behaviour:
- a step short of the target moves exactly speed units along the line;
- a distance at or under speed lands exactly on the target and returns true.